When rows are re-sorted, grouped or filtered, the grid's selected row handle keeps its old number, so the selection silently jumps to whatever item now sits there. The selection should follow the same item to its new handle, or clear when that item is filtered out. Today callers and tests have to re-select by hand.

Today the data controller rebuilds rows in Process and then tells the grid to redraw, but nothing updates the selected handle. The existing test shows this: after grouping by Country it re-selects row 0 by hand ("Cheese again, under its new handle"). Handles are positions in display order, so any sort, group or filter change can leave SelectedRow pointing at a different item. The fix belongs where the rows are rebuilt. Just before Process, I look up the Row object for SelectedRow. Afterwards, if its RowHandle differs from SelectedRow, I assign grid.SelectedRowHandle. Reusing the existing setter keeps the selection-change reporting in one place. This is simpler than storing the selected item and searching for it again. A row that is filtered out probably ends up with an invalid handle, which then clears the selection. That still needs a check, and I'll note the behaviour in the class summary.

The test should replace the manual re-select. It selects Wine (items[3]) at handle 3, then sorts by tapping the Price header, and the handle should still resolve to Wine. It then groups by Country, and Wine should be at handle 1 with changes still at 2. It keeps the existing check that an unknown item clears the selection. Finally it re-selects Wine and applies "[Price] > 20". That should leave an invalid handle and a null SelectedItem, and changes should reach 5.